The Ura game scene has no automated checks for two important feedback paths, so they could break without anyone noticing. The first is the player's explosion hitting the home planet. That should show a friendly-fire message for a short time, cost five shots, and dim the matching ammo icons in the HUD. The second is an enemy missile reaching a moon. That should destroy the moon, deactivate the missile, lower the moon count, and make the HUD shake with a red border that later returns to white. Both behaviours should be pinned by tests.

The existing UraTests cover scene behaviour such as missile splitting, using TestGame.Load, scripted input through TestGame.Do, and a final check that Engine.Errors is empty. Nothing yet covers the planet-hit or moon-hit consequences, so I am writing two scenario tests in the same style. I am not changing any gameplay code, so these tests depend on the scene and manager names as they exist now: FriendlyFireText, Ammo4, Ammo5, Moon1, TopBorder, ura_HUD_Manager.isHUDshaking, and the static counters on Gameplay. All of these still need to be checked against the scene.

For friendly fire, I click at 1.5,1.5, which is probably close enough to the planet for the explosion to touch it. After 0.3 seconds I expect the text to be visible and shotsRemaining to be 4. Ammo5 should be faded, with alpha below 1, while Ammo4 stays at alpha 1. That pins which icon gets dimmed and guards against an off-by-one. After two more seconds the text should be hidden again and the shot count unchanged, so the penalty is applied only once.

For the moon, waiting for an enemy to reach one naturally would be slow and nondeterministic. Instead I take the first missileEnemy, activate it at 1.1 times Moon1's position heading toward the origin, and raise its speed. After 0.2 seconds I assert that Moon1 no longer exists, the missile is inactive, moonsRemaining is 3, and the HUD is shaking. The border check uses loose thresholds, red above 0.8 and green below 0.3, instead of an exact value, because the colour is probably still animating. Once the shake finishes, TopBorder must be exactly Color.white again.